Validation of time program values has no test for a double-typed key that has no limits, although int-typed keys without limits are accepted. A double value like "45.5" for such a key should pass with an empty message, and that guarantee should hold going forward.

Validation of a time program value goes through the protected ValidateObject on TimeProgramCommandInformationBase, which takes a key value, the candidate value, a flag and an out message. Keys without limits are expected to accept any parseable value. That behaviour is probably relied on for ints, but nothing pins it down for KeyValueDouble, so a change to the double path could start rejecting values or returning a non-empty message without anyone noticing. I am not changing production code here. I am adding a test that records the intended behaviour.

Because ValidateObject is protected, I use a small nested subclass. It calls the base constructor with EnumModule.OvenA, "CTO-20AC" and null, and exposes a public Check wrapper that passes false for the flag. The test builds a KeyValueDouble with ID "Temperature" and Value 40.0 and no limits set. It passes the string "45.5", which is a fractional value, so integer-only parsing would fail on it. It asserts that the result is true and that the message is exactly the empty string.